The NiceNamer constructor uses terse, inconsistent local names. The parameter is called `lo`, and the cast world object is `WObj`, which is capitalized like a type. This makes the branching logic that picks a headline and description for a selected object harder to read and review than it needs to be. The same kind of unclear naming appears in a few other places in the project. I'd like descriptive, conventionally cased names here so the code reads plainly. What the namer shows for any kind of selection, including no selection, must not change.

The NiceNamer constructor takes an ILocatable named `lo` and stores it in `target`. For null it sets "---" and "no selection" and returns. For a WorldObject it casts to a local `WObj` and checks the item type against QUESTENTRY, the gold ID, PC and PHOTOTASK, falling back to the type's ToString. It then checks whether the type info is Message, QuestMessage or Airnote, casts to MessageModel, and continues with per-type handling. The logic is fine. The problem is readability: `lo` says nothing, and `WObj` looks like a type name rather than a local.

I'm renaming `lo` to `locatable`, which matches the ILocatable type, and `WObj` to `worldObject`, following the camelCase style that `messageModel` already uses a few lines further down. The XML doc `param name` has to change along with the parameter, or the documentation goes stale. I considered a larger cleanup, such as caching `GetItemType()` or `GetTypeInfo()` in locals or tidying the odd tab/space mix. I'm holding back on those because I want this to be a pure rename that's easy to review, with no behavioural risk. The same reasoning applies to the sibling renames elsewhere: `webBrwoserProc` to `webBrowserProc`, and `ia` to `imageAttributes`.

Parameter names matter in C# when callers use named arguments. A search for `lo:` at call sites still needs doing, though probably none exist. Every reference to `lo` inside the constructor has to move together. That includes the three-way condition in the MessageModel check and the cast in it, because a single missed occurrence would fail to compile and wouldn't silently misbehave. The local `WObj` is private to the constructor, so renaming it touches nothing outside. I also need to check that `locatable` and `worldObject` don't shadow any field of the same name in the class.

Nothing observable changes, so a test only has to confirm that the outputs are the same. It should check that null gives "---" and "no selection", that a PHOTOTASK world object gives "Photo spot" and "Take a photo here.", that QUESTENTRY, gold and PC objects give their fixed headlines, and that message-typed locatables still reach the MessageModel branch. A successful build is the main guard against a missed reference.